The health fix-kind value for items that need the user's approval before fixing (closing or deleting something) has a vague name, `Confirm`, that reads like an action rather than a state. It should be renamed so that its meaning is clear alongside Automatic and Manual. The view model has to keep working after the rename.

Today HealthItemViewModel checks `Kind == HealthFixKind.Confirm` in `IsConfirm`, and `KindLabel` maps that same member to the "Onayınla düzeltilir (kapatma / silme)" label. The enum member's name is the only thing that reads poorly next to Automatic and Manual. Renaming it to `NeedsConfirmation` in the enum breaks every reference to it, so this view model has to follow. I am keeping `IsConfirm` as it is, because XAML bindings probably use that property name. Renaming it as well would widen the change into markup that the compiler does not check.

The switch still ends with a discard arm that returns "Elle yapılmalı". If I missed the Confirm arm, the build would fail, because HealthFixKind.Confirm would no longer exist. For that reason I'm updating both sites together. Other places that reference the old member, such as the fixers, the scanners and any serialized values, still need a look. A test should check that a NeedsConfirmation item reports IsConfirm as true and gets the confirmation label, not the manual one.